The helper code has redundant temporary variables. Checksum copies its byte array into a local alias, and ClearStringWhichConvertedFromByteArray copies the string and stores the split parts before returning the first one. These make simple methods harder to read. They should be simplified with no change in behaviour.

In Checksum, the local cmds is only another reference to value. It adds nothing: it is not a copy, and the loop only reads from it. Summing over value directly gives the same total starting from index, the same bitwise complement, and the same uppercase hex string. ClearStringWhichConvertedFromByteArray assigns source to temp, splits on '\0' into sspt, and returns element zero. Split always returns at least one element, so indexing [0] on the split result directly keeps the same behaviour, even for an empty string or one with no null character. A null source throws in both forms.

This is part of a wider cleanup of needless locals, so I am leaving the algorithms alone. A test should pin Checksum's output for a known array and index, and check that the string cleaner returns the text before the first null, or the whole string if there is none.